Several test classes in the Tests project carry their own private copy of the same polling helper. It pumps window messages and sleeps until a condition holds. Each class also repeats the same inline XML parsing that pulls a drive function's id out of the frame log's "GetFunctions -> " line. Copies like these drift apart, and each file needs an extra using for the XML code. The tests should rely on one shared wait routine and one shared function-id lookup. Their behaviour and assertions must stay the same.

Right now this test class defines a private static WaitFor. It loops while i is below 400 and the condition is false, and on each pass it calls Application.DoEvents and then Thread.Sleep(50). After the loop it returns the condition's last value. Open<T> finds the function id by taking the first frame.Log line that starts with "GetFunctions -> ", parsing the rest with XElement.Parse, and picking the single descendant whose label attribute matches. The parameters-grid test class, AutotuneTests, and the system-command tests each hold the same WaitFor body word for word, and each repeats the same XML lookup for "Device view".

The problem is duplication, not a bug. If the timeout or the message pumping ever needs to change, four or more copies must change together, and one will be missed. The function-id lookup has the same risk. It is also the only reason these files import System.Xml.Linq.

I plan to use one shared WaitFor on IoStateTests and one FunctionId(frame, label) helper on DriveFunctionsTests. Every test class then calls IoStateTests.WaitFor and DriveFunctionsTests.FunctionId. I prefer this over a base class or a new utility file because those two classes probably already own equivalent logic, so the other tests only have to point at them. I still need to check that IoStateTests.WaitFor is internal or public static with the same signature, Func<bool> to bool, and the same 400 × 50 ms loop. If it differs, tests here could start timing out at a different point. The same goes for FunctionId: it has to keep the Single semantics, so a missing or duplicated label still throws instead of returning null.

Inside this file, Online keeps its synchronization assertion and only changes which helper it calls. Open<T> turns into a one-line lookup followed by OpenFunction and ScreensTests.Find, just as before. The operate-monitoring, scaling, and IO-forcing tests swap their WaitFor calls directly. The assignment inside the lambda that captures the DigitalIOWidget still works through a shared delegate, because the closure is the same. The using for System.Xml.Linq goes, since nothing here parses XML any more. I keep System.Threading and System.Windows.Forms; Control at least is still used in this file, as in Open<T>'s constraint. The doc comment above the removed WaitFor ends up sitting over Online. I should reword it or move it so it doesn't describe the wrong method.

One edge case concerns Application.DoEvents. It runs on the xUnit thread that created the forms, and that stays the case because the shared helper is called from the same place. Another concerns timing: if any removed copy had a different bound, this would be the moment to see it. In the snippets they all match.

There are no new tests to write. The current suite is the check: the operate, scaling, IO, parameters-grid, autotune, and system-command tests should pass unchanged. I also confirm that every file still compiles after its own WaitFor and XML using are gone, and that no stray unqualified WaitFor calls are left behind.